Two faults in the source-to-database path need tests that guard them. First, a source column of type byte (SQL tinyint, which holds 0 to 255) must become an int column, not a bit column, or values above 1 are lost; bool must still map to bit. Second, the in-memory deploy step must not hang when the import program writes a lot to its error stream before its normal output and then fails. The step must end, report an error, and include the exit code, the program's output and its error text in the message.

Both behaviours sit in code other than this test file, so my job here is to pin them down. For the type mapping, ErpDatabase.ConvertOdbcDbType takes a CLR type plus three numeric arguments and returns something with a Datatype string. The likely cause of the bug is that byte and bool share a branch that yields "bit". I assert that typeof(byte) gives "int" and typeof(bool) still gives "bit". I pass zeros for the three numbers because neither type should depend on them. The mapping code itself still needs a look to make sure byte has its own branch.

The deploy fault is probably the classic pipe deadlock. If DeployInMemoryDatabase starts the import executable with both streams redirected and reads standard output to the end before touching standard error, a child that fills the error pipe first blocks on its write. Standard output never closes, and both processes wait forever. The fix belongs in the step, which should read both streams concurrently or asynchronously before waiting for exit. The test only has to show that the step ends and what it reports.

To reproduce it, I write a small shell script into a temp data folder and mark it executable with chmod. It emits 200000 'e' bytes to stderr with head and tr, then echoes "imported", then exits with 3. That amount is meant to exceed what the pipe buffer holds. The step first tries the in-memory server. To skip that cleanly, I bind a TcpListener on loopback port 0, note the port and stop it, so nothing answers there and the step goes straight to the import. I build the data object with FormatterServices.GetUninitializedObject on DemoAcceleratorData so no constructor side effects run, then fill in server, port, credentials, database name and data folder. I also set GlobalsRegistry.Instance's InMemoryDataFolder to the data folder and InMemoryImportExecutable to point at the script.

A hang must fail the test rather than stall the run. So I run Execute on Task.Run and require the task to finish within one minute. After that I check three things. The status is ActionStatus.Error, since the status starts at Success and must be set by the step. The message contains "(3)" for the exit code. It contains both "imported" and a run of "eeee", so both streams reach the user. The exact message wording stays free.

Edge cases: the script relies on /bin/sh, head, tr and chmod, so this test assumes a Unix-like runner. InstallationLog is started on a fresh temp root and stopped in a finally block, so a failing assertion still closes the log. I leave the temp folder alone. GlobalsRegistry.Data is replaced without being restored, which other tests sharing that global may need to tolerate; that is worth checking.